The Edit Camera Event window no longer works with the current service data. It still reads field names the camera event, coaching status, infraction and note types no longer have. Several handlers it hooks up are missing: the preview's closing, the infraction grid edits, note-delete permission and driver change.

Opening an event should again show:
- the driver's full name, employee ID and vehicle;
- the start date and time;
- the coaching status;
- the attachments, the infractions grouped by category, and the notes.

Deleting a note should follow the user's delete permission, and the user should be able to pick a different driver.

Today the constructor of EditCameraEvent reads savedEvent.EventID, and the full event's driverName, driverEmployeeID, unitName and Time. It matches the coaching status on ID and CoachingStatusID. It joins infractions on InfractionID, groups them by Category ordered by Order, and titles the pages with Key.Value. For notes it reads NoteID, timestamp, Users.Name, note and CreatedBy. The regenerated service types name these differently: Event_ID, Driver_First_Name and Driver_Last_Name, EmployeeID, VehicleID, cameraEvent.Event_Start_Time, Status_ID/Status_Name against cameraEvent.Status, Infraction_ID, Infraction_Category with Severity and Name, and Note_ID, Note_DateTime, Users.UserName, Note_Text, User_ID. So this is mostly a rename pass over every place the form touches those types. I want the displayed output to stay as it was.

Some renames are not one-to-one. The driver name is now two fields, so I join first and last name with a space. The start time is a nullable DateTime, and so is Note_DateTime, so I go through .Value for the date and time strings and for the day grouping. That throws if an event or note lacks a time, which still needs a look. I keep the "Support" page becoming "Supporting Infractions", now compared against Name. For the cached video path I switch to Path.Combine over the startup path, "VideoCache", and the event ID joined with uploadInfo.fName. The old hand-built backslash string was fragile.

Notes need more than a rename. The constructor clears vidMgmtForm.allNotes up front, and noteWrapper later finds its note by Single over form.allNotes, matching date and text. So when I take the list from fullCameraEvent.Notes, I also assign it to vidMgmtForm.allNotes. Otherwise the wrappers would search a null list.

Then there are members the form refers to but does not define. addPrintScreen is attached to the preview form's FormClosing; it adds "Print Screen" to the attachments only if it is not already there. cellValueChanged enables applyButton. allowNoteDelete reads the logged-in operator's Perm_Set into Permissions. CanDelete_Notes of 2 allows any note, 1 allows only notes whose User_ID is the operator's, and anything else allows none. MaximizeControl sizes a control to the flow panel's client width minus its margins.

button4 opens a DriverSelector, which calls back into validMain with an employee number. validMain looks the driver up with SingleOrDefault on the service's employee list and returns quietly if there is no match. It updates both the full event's driver fields and the labels inside Invoke, because the callback probably does not arrive on the UI thread. I could reload the whole event instead, but that would discard edits the user has made in the infraction grids.

Tests should open event 1003 as an admin through the main window's coaching view and edit menu. They should pin the driver as "Eva Lopez" with "D1002", vehicle "101" and status "Needs Coaching". Attachments should read "Still Frame", "Video File", "Print Screen", and the infraction pages should read "Speeding, Alert: Yellow" and "Supporting Infractions, Alert: None". Another test should cover removing a note on a separate event, 1004, so the shared server data stays consistent across tests. The permission rule and the driver change are also worth covering.